The downloader misbehaves when individual files fail. A file whose worker throws is requeued and the same worker runs again at once, so a file that always fails can loop forever and never reach the final callback. A write error mid-stream leaves a partial file on disk and reports it as finished. A retryable error drops the file from the queue. The finished/remaining counters are also updated from several pool threads without synchronisation. Failed files should be counted and left behind, truncated files should not survive, retries should really retry, and the totals should be reliable.

In the catch of ThreadPoolCallback, while `running`, the code puts the download back on `downloadQueue` and calls ThreadPoolCallback(state) directly. For a file that fails every time, that is unbounded recursion on a pool thread, and the batch never finishes. I'd rather treat the exception as a failed file and call FileDownloadFinished(false). That updates the counters, notifies `updateListener` and either starts the next worker or reports completion. A bounded retry count is another option, but nothing here tracks attempts per file. The response path already has its own retry route through `errorType`, so I'm keeping it simple here.

In the response callback, an IOException while writing only goes through FileOperations.CheckDiskFullException. If that returns, the partial file stays on disk and is later reported as finished. While `running`, I'll delete `destFile` and rethrow, so the outer catch applies the ErrorType handling. After a stop I keep the current behaviour, where the size check against the parsed header length deals with the partial file. The outer catch never closes the response. So I'll declare `webResponse` before the try and close it in the catch when it is non-null. Also, the RETRY branch decrements `currentDownloading` and calls QueueNextDownload but never enqueues `fd`. The "retry" actually loses the file and `_filesToDownload` never reaches zero. I'll enqueue `fd` under the `downloadQueue` lock before queuing the next download.

FileDownloadFinished runs on whichever thread finishes a file, yet `downloaded++`, `currentDownloading--` and `_filesToDownload--` are plain read-modify-write operations. The later `<= 0` check also re-reads the shared field. Two threads can lose an update, or both can see zero and fire DoCallback twice. Switching to Interlocked.Increment and Decrement and comparing the value returned by the decrement means exactly one caller sees the transition. The fields still need a look to confirm they are plain ints and can be passed by ref.

Tests should check four things. A file that always throws ends the batch with one failure and does not loop. An IOException during the copy while running leaves no destination file behind. A RETRY error leads to the file being attempted again. Many concurrent completions yield exact counts and a single success callback.